Several scripts carry redundant expression noise: a boolean toggled with a ternary that yields true or false, an equality comparison wrapped in a ternary that returns true or false, casts the compiler already does implicitly, and extra parentheses around casts and divisors. The noise makes the code harder to read. It should be simplified without changing any behaviour.

In GameController's touch handling, the SoundButton branch flips sound with `SoundManager.IsSoundEnabled() ? false : true`. That is only a long way of writing a logical not, so I'll write it as `!SoundManager.IsSoundEnabled()`. The pause-screen instantiation has an extra pair of parentheses around the `(GameObject)Instantiate(...)` cast, and I'll drop them. The button-state update after the toggle still reads `IsSoundEnabled()` and picks the state, and that logic stays untouched. The same pattern turns up elsewhere, so I'll clean it up there too. In SoundManager, `soundEnabled == 1 ? true : false` becomes `soundEnabled == 1`.

In BackWork, the long-to-float casts inside the `Rect` and `Vector2` constructors are implicit conversions, so they can go. The values are unchanged for the pixel sizes in a texture atlas. In SpriteSheetAnimation, the doubled parentheses around the `(Vector2)` casts and around the divisors go too. This is a behaviour-preserving refactor, so I'm adding no tests. The check is that it compiles and that toggling sound and pausing behave exactly as they did before.